Since the suite core keeps its lists of names (locations, reliabilities, examiners, physicians) as plain strings, the migrations of Testers.dat, Locations.dat and Reliability.dat no longer agree with it on the file format. The migrations expect the older short-text lists, and BradaRen and VelraLin create the suite core, which opens those same files before the migration runs. Both orders should work: a string list written by the core migrates, and an older short-text list keeps its names whichever side opens it first.

Today the examiner, location and reliability migrations open their file as a `PersistentCollectionProperty<ShortText>`. `ConfigurationCore` opens the same files as `PersistentCollectionProperty<string>`, built from `BuildPath` in the suite repository folder. So a list the core has written as strings probably fails to load or comes back empty in the migration. An older short-text list opened by the core first probably has the opposite problem, and the names could be lost before the migration ever sees them.

I don't want to teach each migration two formats, and I don't want the core to switch to `ShortText`, because its API hands out strings. One static opener, `ConfigurationCore.CreateNameCollection`, can serve both sides. It first tries to read the file as a `HashSet<ShortText>` with `DataContractSerializer`. If that works, it deletes the file, opens a string collection on the same path and adds each name back. A missing file or a file that is already a string list simply falls through the catch, and the collection opens as it is. The file is deleted only after a successful read. I still need to check that `AddValue` persists right away, so that the rewritten file exists before anything else reads it. The migrations then iterate strings and wrap each one in `ShortText` for the existing blank-name check.

The tests need to pin down both orders. In the first, the core sets `ExaminerName` and the migration yields that one examiner. In the second, a short-text Locations.dat is opened by the core, which shows "Room 2", and then migrated, which still yields "Room 2". Constructing the core also creates Physicians.dat, so the test cleanup has to delete that file too.